When a decoded barcode text has no colon, GetBarCode throws instead of returning a value. A scan whose code lacks a colon should not fail. Such text should come back whole. Text with a colon should still be cut at the last colon.

Today GetBarCode copies the bytes up to the first zero into tt and decodes them as GB2312. It then always takes myBarStr.Substring(0, myBarStr.LastIndexOf(":")). When the text holds no colon, LastIndexOf returns -1, and Substring with a negative length throws an ArgumentOutOfRangeException. So any barcode without a colon breaks the caller instead of yielding its text.

I want to guard the cut so it runs only when LastIndexOf finds a colon, meaning an index of 0 or more. Otherwise the decoded string is returned unchanged. A colon at position 0 still gives "", which matches the current behaviour for that case. The empty-first-byte path and the no-zero-within-1024 path keep returning "" as before. I also need to update the summary comment. Tests should pin down three cases: "ABC123:x" gives "ABC123", a text with several colons is cut at the last one, and "ABC123" with no colon comes back whole without throwing.